The comic manager quietly builds parts of its own scene whenever a reference is missing: the koma tree, a script engine, a black BG sprite, both script cameras and the rail buffer positions. That hides wiring mistakes, gives a hierarchy that differs from the one the scene describes, and makes the manager depend on the game manager singleton just to place objects. The comic manager should use the objects the scene gives it, and a missing reference should show up as an error rather than a made-up replacement. The scene should be the only source of truth for this hierarchy.

Today `Create()` first makes a `ComicKomaTree` GameObject if the field is empty and parents it through `cGameMgr.InitTransform`. Later it searches the children for a `ScriptEngine`, or builds one in `CreateEngine()` with the object inactive so that a BG exists before `Awake`. `SetEngine` then fills in any gaps on the engine: a black 1920×1080 `UI2DSprite` BG under the koma tree, two `ScriptCam` components, and eight `RailBuffPos` transforms. All of this is fallback construction, and it goes through `SingletonMonoBehaviour<cGameMgr>.Instance` only to call `InitTransform`.

The trouble is that these fallbacks make it impossible to tell a correctly wired scene from a broken one. If the scene forgets to assign the engine or the BG, the manager invents one and the game carries on with a different hierarchy, possibly even a second engine. I want `ComicMgr` to trust its serialized fields: `ComicKomaTree` and `mScriptEngine` are expected to be set, and the engine is expected to arrive with its BG, cameras and `RailBuffPos` already in place. I could keep the fallbacks and add warnings, but that still leaves two code paths that build the same objects differently, so I'd rather delete them and drop the `cGameMgr` lookups from `Create` and `SetEngine` altogether. `SetEngine` keeps only the parent link (`p.ParentMgr = this`) and the lazy sizing of `BuffPosRail`, which is derived runtime state and not scene content. Separately, the scene-building code is dropping its static `GameScene.Mgr` handle; any remaining readers of it still need a look.

The edge cases follow from that. With no `ComicKomaTree`, `Create` now fails at the `GetComponent<UIPanel>()` call. With no engine, it fails inside `SetEngine`. With a null `RailBuffPos`, the `BuffPosRail` length check throws. These failures are intended, so the scene setup, probably where the managers are wired into `cGameMgr`, must now create the koma tree, the script engine with its BG, both `ScriptCam` instances and the rail buffer transforms, and assign them. Other scenes or prefabs that relied on the fallback need checking too.

A test should build the scene as wired, run `Create()`, and check three things: no new `ComicKomaTree`, `ScriptEngine`, `BG` or `RailBuffPos*` objects appear; `ParentMgr` points back at the manager; and `BuffPosRail` has at least as many entries as `RailBuffPos`. A second test with the engine reference left empty should fail loudly instead of producing one.